The shared UI-test helper that clicks a pane's button by name only works when the button's tab page is already showing. A button on a hidden tab page cannot be selected, so the click is refused. Each test class works around this in its own way: the TurboPlot tests wrap every click in a private helper that selects the tab pages first, and the Gitternetz tests select the tab page before opening a dialog. That duplicated, easy-to-forget step should go away. Clicking a button by name should always behave the way a user does it: show the button's tab pages first, then click.

Today the `Click` helper in the shared `Panes` module looks up the button with `Member(Of Button)`. It throws if `CanSelect` is false and otherwise calls `PerformClick`. A control on a tab page that is not the selected one is not visible, so `CanSelect` is false. The helper therefore throws "can't be clicked: it is hidden or disabled" for any button that sits on a tab the test has not switched to. The TurboPlot pane spreads its controls across several tab pages, so its tests added a private `Press` that calls a private `Reveal` and then `Click`. `Reveal` walks up the parent chain and makes every enclosing `TabPage` the `SelectedTab` of its `TabControl`. The Gitternetz tests have the same loop under the name `ShowTabOf`, used in `OpenDialog`.

The cause is that revealing the button is treated as each caller's job rather than part of clicking. Two copies of the same loop show that this is a general need. Every new test class would have to rediscover it after hitting the exception.

I'll move `Reveal` into `Panes` as a public sub and call it inside `Click` before the `CanSelect` check. Then a click by name means exactly what the user does: bring the tab forward, then press. The hidden-or-disabled check stays meaningful, because it now catches only real cases: a button that is disabled, or hidden by something other than an unselected tab. That matters because the tests should still fail when the pane disables a button it shouldn't.

I considered the alternative of keeping the helper strict and making every test reveal explicitly. I rejected it: the pattern is already duplicated and adds nothing to the tests' intent. I also considered dropping the `CanSelect` check altogether. That would hide real bugs.

Making `Reveal` public also lets tests bring a tab forward before typing into fields or before interacting with non-button controls, should they need it. Its loop already handles nesting, because it selects each tab page on the way up to the top level.

Consequences need a look. Clicking now changes the selected tab as a side effect. Any test that asserts on which tab is showing after a click, or relies on a tab staying in place, could behave differently. In TurboPlot every click already went through `Press`, so the behaviour there is the same. Gitternetz's `OpenDialog` revealed before clicking too. Other callers of `Click` that previously clicked only visible buttons gain a tab selection that should be a no-op. Tab changes also fire `SelectedIndexChanged` handlers in the pane, and those could reset state. TurboPlot already tolerated that.

Beyond the `Panes` change, I'll drop `Press` and `Reveal` from the TurboPlot tests and replace every `Press` call with `Click`, including those in `NewPane`, `Draw` and `PreviewHas`. I'll also delete `ShowTabOf` and its call from the Gitternetz tests. The existing suites then serve as the check. Their assertions on drawn shapes, bound texts, preview zoom ranges and saved or loaded settings should pass unchanged, which shows that buttons on hidden tabs are reached through the shared helper alone. A disabled button should still raise the `InvalidOperationException`.